The method that fills the matrix is misspelled "inertmat", and the comments that mention it repeat the typo. Anyone reading or searching the code for "insert" misses it. The method and every reference to it should be spelled correctly, with no change in behaviour.

The routine that fills an r x c block starting at [1,1] and records the logical size is declared as inertmat. Menu option 2 in main_menu calls it, and two comments mention it: the one near the constructor setup about physical versus logical size, and the summary on create_arr. The name is just a typo for "insert". It matters because the surrounding vocabulary (insert_pointerr, insert_pointerc, and the summary saying "Insert is allowed only while the logical size is still 0") all uses "insert", so the misspelling breaks search and reading. I'm renaming the method to insertmat and updating both comments so they match.

Because the method is public static, other code could call it by the old name. Nothing else in this file does besides the case 2 call, but I should still search the rest of the project before treating the rename as done. The body stays untouched. The physical-size check and the fill logic behave exactly as before. A build should then confirm that no stale references remain. A quick run through menu option 2 should then confirm that insertion still works.